When the settings dialog or the filter dialog is hidden, the main form reacts through generic visibility handlers (Form00_VisibleChanged and Form_VisibleChanged) that are not tied to either dialog. Each dialog should get its own response when its visibility changes, so that closing settings or the filter behaves correctly for that dialog.

Right now the settings dialog f5 subscribes Form00_VisibleChanged to its VisibleChanged event, and the filter dialog ft subscribes Form_VisibleChanged. Both subscriptions happen after Show, so, as the comments say, the opening does not reach the handler and only later visibility changes do, such as hiding. The generic handler names suggest code that is either shared or meant for some other form. Either way, the settings and filter dialogs cannot each respond in their own way when hidden. I want each dialog to point at a handler named for it, Form5_VisibleChanged and filter_VisibleChanged, and keep each one's logic separate.

The subscription order stays after Show, so the comments still hold. The handlers themselves must exist with the EventHandler signature. I still need to check what the old handlers do and whether anything else uses them, and remove or keep them to match. A test should check that hiding f5 runs only the settings logic, hiding ft runs only the filter logic, and showing either dialog runs neither.